The noise gate, compressor and clip handlers snap attack and release times with DevHelper.GetValidValue and then force the result to uint with a cast. The helper's result should already match the type of the attack and release values, so a snapped value cannot be silently converted or wrapped.

Right now, when the user moves a noise gate's attack or release, this handler compares dc.AttackValue and dc.ReleaseValue with the values stored in mess.NoiseGateList. From that it sets a "+" or "-" direction and passes each value to DevHelper.GetValidValue. The result is cast with (uint) before it goes back into dc and then into RmsDrc.Attack and RmsDrc.Release. The compressor and clip paths elsewhere use the same cast. The cast points to a mismatch between the helper's return type and the property types. If the helper ever returns a negative or fractional value, the cast would hide it instead of the compiler catching it.

I am aligning the helper's return type with these properties, probably uint, instead of keeping explicit casts at every call site. Then each caller simply drops its cast. I still need to check that no other caller relies on a signed or wider result. A test should step attack and release up, down and unchanged, including the lowest and highest valid values, and confirm the snapped values stay the same as before.